Many of the static lookup methods on the application-logic classes (GetByDepartmentID, GetByMasterCourseID, GetNotInTeacher, BuildSearch and similar, on CourseTemplate, Course, OutsideCourse, the join classes and others) force callers to pass a QueryModifier even when they want no paging, sorting or extra filtering. Callers end up writing `null` or building an empty modifier just to satisfy the signature. I want these methods callable with only their key argument, behaving as if no modifier was given, while every existing call that passes a modifier keeps working unchanged. The same convention should hold across all of these classes.

Every one of these methods takes `QueryModifier modifier` as a required parameter. Most GetByXXX bodies already start with `modifier = modifier ?? new QueryModifier();` and then add a ColumnFilter for the key column, and the comment on GetByDepartmentID says plainly that a null modifier is replaced. So the methods are already written to cope with a missing modifier. The only thing stopping callers from leaving it out is the signature, and call sites fill the slot with `null` or a throwaway `new QueryModifier()`.

The cheapest fix that matches this is to give the parameter a default of `null`. Callers can then write `GetByMasterCourseID(id)`, and the null-coalescing line inside does what it does today. One alternative is a second overload per method that takes only the Guid and forwards to the full version. That would double the number of signatures across CourseTemplate.App, Course, OutsideCourse, the CoreRequirementJoin and ProgramGroupJoinProgram apps and the rest, for no gain over a default value. Another is to build an empty modifier as the default, but C# defaults must be compile-time constants, so `null` plus the existing coalescing is the natural pair. It keeps the behaviour in one place inside each method.

The methods that do not visibly coalesce need care. The GetNotInCurricula, GetNotInTeacher, GetNotInCoreRequirementArea, GetNotInPerson and GetNotInAssessmentPeriod bodies open a data context and hand the modifier on. BuildSearch passes it straight to `search_query(ctx, modifier)`. I still need to check that those downstream paths accept null. If one dereferences the modifier without a guard, a default of `null` would turn a compile-time requirement into a runtime NullReferenceException. Any such path gets a coalesce so an omitted modifier behaves like an empty one. A related benefit: with the default, each call that omits the argument gets its own fresh modifier, so nothing carries over between those calls.

Overload resolution is the other thing to look at. If any of these classes, or the GalsanexCrudApplicationLogic base, already has a one-argument method with the same name and a Guid parameter, adding the default could make calls ambiguous or quietly bind to a different method. I probably won't find one, but I'll search before relying on it. Because defaults are baked in at the call site and the method signatures do not change, callers in other assemblies keep working even without being rebuilt. Anything that invokes these methods by reflection still sees two parameters and must keep supplying both.

For consistency the same edit applies to every class that follows this pattern, not only CourseTemplate. That includes Course's GetNotIn* and GetBy* methods, OutsideCourse's GetByOutsideSuperTermID and BuildSearch, the department and role-type lookups, and the join-table lookups. There are more files beyond these that need the same treatment, so I'll grep for `QueryModifier modifier)` in public static signatures to catch the rest.

Tests should fix three things. Calling a GetByXXX method with only the key returns the same rows as passing `null` explicitly and as passing an empty QueryModifier. Each GetNotIn* method and BuildSearch, called without a modifier, runs without throwing and returns the expected unfiltered-by-modifier set. Existing calls that pass a populated modifier still get its paging and filters applied alongside the key filter.